In LevelGenerator's spawn-tier selection, the variable holding the lower bound of the random index range is named `maxLayer`, even though it is the minimum and `layer` is the exclusive maximum. The misleading name makes the tiering logic harder to read and easy to break later. Rename it so the name matches its role, with no change in behaviour.

The spawn code computes `layer` as the unlocked tier count, capped at `objectsToSpawn.Length`. It then takes `Mathf.Max(0, layer-2)` and passes it as the inclusive first argument of `Random.Range`, with `layer` as the exclusive upper bound. That value is the bottom of the range, yet it is called `maxLayer`. The comment above already describes this as picking one of the two highest unlocked entries, so only the name is wrong. Someone reading `maxLayer` could easily swap the arguments or "fix" the bound the wrong way.

I'm only renaming it to `minLayer` within this local scope. The arithmetic, the clamp at 0, and the indexing stay the same, so spawn behaviour does not change and nothing else needs to move with it. There is nothing new for a test to pin down. If one exists, it should still show that at tier 3 only index 1 or 2 gets picked.